The T-SQL emit builders refer to the keyword enum by its short name `Keyword`. That name becomes ambiguous when other names are in scope, which breaks the build. `AssemblyVisibilityOption` should name its keyword unambiguously, so it compiles the same way whatever is imported, and its output should stay the same.

`AssemblyVisibilityOption` builds its node from three tokens. It gets the VISIBILITY keyword from `TSqlEmit.Instance.Keyword(Keyword.Visibility, comments)`, and the operator and ON/OFF token from `SqlEmit.Instance`. The operator is already fully qualified as `Miberia.AnsiSql.AST.Operator.Equal`, but the keyword still relies on `Keyword` resolving to the T-SQL enum. Inside `TSqlEmit`, which also has a `Keyword` method, and with ANSI types possibly imported, that short name can probably bind to the wrong thing. The related partial files are being reworked in the same way, and the duplicate `Instance` declarations are being consolidated, so the short form is fragile.

I will spell out `Miberia.Transact.Sql.Ast.Keyword.Visibility`, matching how the operator is already written. I prefer this to a using alias because it does not depend on each file's imports. Behaviour does not change: the same three tokens are built, and the same comments go to each token, so comments may still repeat. A test should check that the builder yields VISIBILITY = ON or OFF with the comments on every token. Other builders that use a bare `Keyword.` still need a look.